Building shop invoices from the ERP in GetERPInvoices is incomplete. The result types for invoice lines and addresses cannot hold the ERP columns those queries return. Lines and addresses cannot be tied to their ERP document, and the delivery address cannot be picked out. The export needs all of this to produce correct invoices.

The invoice-line type holds only shop-side fields such as tax_rate and quantity. The address type holds fields like TEL, KOD_PUNKTU and SYM_KRAJU. The ERP queries in GetERPInvoices return name, code, GTU, quantity, net price, EAN, VAT, discount and unit per line, plus the document id. The address query returns the address kind and the owning document. These types are probably filled by column-name mapping, so any column without a matching property is silently lost. That lines up with the gap: nothing links a line or address back to its document, and nothing separates delivery addresses, which have kind 2.

I could add separate DTOs just for the ERP queries. Extending the existing types instead keeps one shape flowing through the export, and the property names match the SQL column names exactly, including the lowercase ean13. The main risk is types. I declare VAT and RABAT as int and ID, RABAT and DDO_Id as non-nullable. If the columns come back as decimals or NULLs, materialization will fail, so the real column types still need a look. The int cast on lz_IdSklepu elsewhere probably follows a related type adjustment. A test should run both queries for a sample document and check three things: each line carries the right ID and values, addresses are matched by DDO_Id, and the delivery address is picked by RODZAJ being 2.